The shop energy code is harder to read than it needs to be. The cap calculation carries a float cast that changes nothing, along with a comment explaining it. The host check has redundant parentheses. I want both simplified without changing any computed value.

Cap multiplies ownedCrystals by EnergyPerCrystal and divides by MaxCrystals, which are probably integer constants. It then multiplies by (float)MaxCrystals and rounds with Mathf.RoundToInt. Evaluation runs left to right, so the division is already integer division before the cast applies. The cast only moves the final multiply into float, and the rounding brings it straight back to an int. For any realistic crystal count the value is the same whether the last step is float or int. The cast suggests precision that isn't there, and the doc comment spends a sentence explaining the integer-then-float steps. I'll drop the cast and cut the comment down to the arithmetic and the example: 3 crystals give a cap of 30, and values past 100 are clamped by the caller. I'm leaving the Mathf.RoundToInt call in place to keep the change minimal. The extra parentheses around SemiFunc.IsMasterClientOrSingleplayer() in the shop update also go; that condition stays logically identical.

Nothing else should need to change. A test should pin down that Cap keeps returning the same values as before: 0 for no crystals, 30 for three, and whatever it returned for larger counts that the caller clamps. That way the cleanup is shown not to shift any cap.